The orbiting lesson camera ends up at the wrong distance from its target when its setup runs more than once, for example Start after OnEnable, or a re-enable. It should always settle at 1.3 times the authored distance, not at a distance compounded from an earlier setup.

Today Init sets `distance` from `Vector3.Distance(t.position, target.position)` every time it runs. It then starts `currentDistance` at twice that and eases toward 1.3 times it. If Init runs again after the camera has already been moved, the measurement picks up the pushed-out position rather than the position placed in the scene. The distance then grows with each call. The cause is that "authored distance" is taken to mean "wherever the camera is now".

I'll measure only once, guarded by a private flag, so later Inits reuse the first value. The rest of Init, including the 2× start and the ease-in, still runs each time as it does now. I'm not resetting the transform instead, because Init itself moves the camera by design. A test should load a lesson scene with the camera at a known offset from the stage. After the ease-in, it should check that the distance sits near 1.3 times the authored value, not a larger one.